The generated correction text file has wrong or missing values. The file header loses fields at its end. The batch header's total of challan deposits is built from the wrong amounts. The challan record's deductee count does not come out right. The NSDL-style file should carry the full, correct values so it validates.

The trailing-caret trim strips the last three characters from lines whose third-from-last character is '^'. Only lines containing ^BH^, ^SD^, ^S16^ or ^C6A^ are exempt, so the file header is cut short. The fix is to add ^FH^ to that exemption list. Making the trim itself smarter would change every other record type.

The batch Total_OLTAS sums TDSAmount, SCHARGE, InterestAmount, LateDeductionFeeAmount, PenaltyAmount and IncomeTaxAmountAsPerTaxReturnForm. Those are deductee-side names, not the challan's OLTAS columns. I switch to OLTAS_TDS, OLTAS_SC, OLTAS_INT, Fee, OLTAS_OTH and OLTAS_CESS.

FileHeaderBatchNumber matches batch-header rows by ChallanDetailRecordNumber. Those rows probably lack it, so FirstOrDefault gives null, ToString throws, and the outer catch ends the method. The challan line then probably never gets its proper deductee count. Matching on the correction-mode column against eachChallan.Mode fits how challans are grouped. A missing match still throws, and that stays as it is.

The test should pin down these values:
- the FH line has 18 fields
- the BH line's challan count is "1" at index 3
- its deposit total is "15000.00" at index 46
- the CD line's deductee count is "1" at index 4